Building the module's info fails when Path.GetFullPath rejects the module assembly's Location with an ArgumentException, for example when the location is empty. This should not break construction: the assembly's full name should be recorded as AssemblyLocation instead, as it already is for NotSupportedException.

In this constructor, after reading the file and informational version attributes, I set AssemblyLocation by passing moduleAssembly.Location through System.IO.Path.GetFullPath. Only NotSupportedException is caught, and it falls back to moduleAssembly.FullName. GetFullPath can also throw ArgumentException, probably for an empty string, which an assembly with no file on disk may report as its Location, or for paths with invalid characters. That exception currently escapes the constructor and the whole object fails to build over a value that is purely informational.

I'm adding a second catch for ArgumentException with the same fallback and updating the comment to name both exceptions. I'm keeping the catches narrow rather than using a bare catch so unrelated failures still surface. ArgumentNullException derives from ArgumentException, so a null Location is covered as well. A test should build this object from an assembly whose Location is empty and check that AssemblyLocation equals the assembly's FullName.